Importing a sectioned point cloud as a surface still has several faults. If the last section has a different number of points from the others, the import does not catch it and goes on with broken contours. The project's Y and Z lengths are taken from the largest coordinates, so they are wrong whenever the data does not start at zero. After an error message ("Sorry!" or "Fehler in der Auswertung!"), processing still continues on bad data. The import should warn about a mismatched last section, report the real Y and Z extents, and stop after these errors.

The section check walks the rows of dataTable. Each time the point number falls back, it compares the section length with firstPointNr, counts the change in anzahlSchnitte and writes PolyNr. The existing comment says why the last section slips through. A section is only checked when the next change is found, and nothing follows the last one. So a shorter or longer trailing section leaves isOK true. The cleanest fix is one check after the loop, using the same warning text and the same isOK = false path as the checks inside the loop. I take maxAnzahlPunkte to hold the start index of the last section when the loop ends; that needs a look. If so, Rows.Count minus that value is the length of the trailing section, which I compare with firstPointNr. I guard with anzahlSchnitte > -1 so a file with a single section, where there is nothing to compare, is not flagged. I also guard with isOK so an earlier failure does not show a second message box.

When the project header is filled in, LaengeY and LaengeZ are set to YMax and ZMax. Those are lengths only if the minimum is zero. Using YMax − YMin and ZMax − ZMin gives the true extent whatever the offset.

Two error paths show a message and then fall through. One is the catch around the project setup. The other is the else branch with "Fehler in der Auswertung!". Falling through means the next try block or the min/max shift runs on half-built or invalid state. Returning right after each message ends the import cleanly. Tests should check four things: a file whose last section is shorter or longer is rejected, equal sections and a single section pass, data with nonzero minimums gives LaengeY and LaengeZ equal to the span, and an exception in the setup block stops any later processing.